Several request helpers in the server class have parameter and loop-variable names that are misspelled or misleading. StartBossCombat and JoinBossCombat take "charcterArray" and "charcterHealth". FinishMissionCombat calls its mission identifier "pointId" even though it is sent as "mission_id". The skills loop names each skill id "key". Elsewhere, ChangeConnectionAction takes a lowercase "newaction". These names make the code harder to read and to search. I want them corrected to match what each value actually is, with no change to what is sent to the server.

Today FinishMissionCombat takes an int named pointId and writes it into the request under "mission_id". It also sends victory as 1 or 0, combat time, and the damage and health dictionaries. StartBossCombat and JoinBossCombat take charcterArray and charcterHealth and send them as "current_character_array" and "user_character_info". The skills helper walks skillIds with a variable called key and puts each one into a dictionary keyed by its position as a string. Nothing is wrong with the behaviour. The problem is the names: "charcter" is a typo, "pointId" suggests a map point rather than the mission the server expects, and "key" is misleading because the loop value is a dictionary value, while the position is the real key.

The fix is a pure rename of locals and parameters. I considered also renaming the request keys or changing signatures, for example collapsing the health dictionaries to one type. That would change the wire format or the callers, so I'm leaving those alone. Every request key string and every parameter type and order stays exactly as it is. The same kind of cleanup applies in the interaction controller, where ChangeConnectionAction's parameter becomes newAction.

The one edge case with parameter renames in C# is named arguments. If any caller writes charcterArray: or pointId: explicitly, it would stop compiling, so I need to search callers for those names before finishing. Positional calls are unaffected, and there are no overloads or reflection on parameter names that I'd expect here, though that probably deserves a quick grep too.

There is little to test beyond the build. If there are request-construction tests, they should confirm that FinishMissionCombat still emits "mission_id" with the passed value, and that the boss combat requests still carry "current_character_array" and "user_character_info" with the given dictionaries. The skills payload should still map "0", "1", and so on to the ids in order.